The pet level-up panel goes stale when a new pet list arrives while the panel is open. It keeps the pet object it was opened with, so after the server sends a fresh list, its labels and its level-up button still act on the old data. The panel should always show and act on the current state of the pet it was opened for. The pet view tests should check what the player sees rather than which update codes fired. They should also not break when an earlier test leaves a hero on the map in a half-built state.

Right now the level-up view stores the PetVo that OpenView receives. Both UpdateInfo and the btn_up handler read level and PetId from that stored object. It only refreshes on PetMode.UPDATE_UPLEVEL. When a new pet list comes in (21_1), PetMode probably swaps in new PetVo objects. The view then keeps pointing at an orphaned one, so "Lv. N", the next level, the gold cost, and the next level the button asks for can all be behind.

I'll store only the pet's id. A private Pet property looks the pet up in Singleton<PetMode>.Instance.AllPets by Id on every read, and both UpdateInfo and the click handler go through it. I'll also refresh on PetMode.UPDATE_INFO so a new list redraws the panel. Another option is to copy the new PetVo into the view whenever the list changes, but that needs extra wiring, and a lookup by id is simpler and can't drift. The lookup can return null if the pet is gone from the list. Whether that can happen while the panel is open still needs a look.

In the tests, the level-up, fight, and rename cases currently wait for a particular update code and then assert on the label. With the level-up view now redrawing on more than one code, the ordering of codes is not what matters. I'll wait on what's visible instead: the page's "level" label reaching "Lv. 2", the fight label becoming "休息", and the "name" label becoming "Blaze". After that, "Lv. 3" should still show as lvlNext, and a second click should still show "金币不足". The three unused code constants can go. The constructor also needs to clear AppMap.Instance.me. An earlier test can leave a hero without its skill controller, and a pet list's lead skill probably reaches into it, so that needs `using com.game`.

The tests should pin down that after a level-up the page and the panel agree on the new level and next level. They should check that the cost check then uses the updated pet, and that fight and rename show up in the UI and not only in the data.